PreloadAddins has two problems when it sets up add-ins. It never finds an add-in's catalog file, because it builds the catalog path with doubled backslashes, unlike the manifest path just above it. It also starts removing stale add-ins in the background and can exit before that work is done, so add-ins that no longer apply can be left on disk. The program should find each add-in's catalog at its manifest version's folder and should finish removing stale add-ins before it exits.

Right now the catalog path in InstallCatfile is a verbatim interpolated string, $@, that writes each separator as two backslashes. In a verbatim string those are two literal characters, so the path gets doubled separators. The manifest path one line up uses single ones. Where the runtime does not collapse doubled separators, File.Exists fails and we only log that the catalog file does not exist. The fix is to write it with single separators, the same way as the manifest path.

RemoveFilteredAddins calls Task.Run and drops the task. Its own comment says it is never awaited. So removal already runs alongside InstallCatfile and AddinInstall.Execute, even though the comment in Main says stale add-ins are removed first. Nothing keeps the process alive for it, and once Main returns, a half-done removal is simply cut off. I could make the removal synchronous and run it first. That would actually give the order the comment promises. But the overlap is harmless, since the task only touches add-ins that are no longer applicable. So I'll have RemoveFilteredAddins return its Task, let it run while we register catalogs and install, and call Wait on it at the end of the try block in Main. I'll also fix both comments so they describe what the code does.

Errors inside the task are already caught and logged there, so Wait should not normally throw. If it does, the existing catch in Main logs it. A test that runs the built executable should check two things: a stale add-in folder is gone once the process exits, and an add-in with a catalog at its version folder is not reported as missing its catalog file.